Pictures taken in ObvaDex cells are rotated, resized and Base64-encoded before sending. The maximum width, height and size are written as literal numbers in each place that does this. They should come from one shared setting, so every path sends pictures under the same limits and a single change adjusts them all.

Right now this cell rotates the captured bytes with UiHelper.RotatePicture, then calls PictureHelper.ResizePicture with 1200, 1200, 300 and PictureFormat.Jpeg, and Base64-encodes the result. Two other ObvaDex screens repeat the same three literals. Nothing ties the three call sites together, so tuning the limits means finding every copy, and missing one would quietly send pictures at a different size. I'll read the values from ObvaDexManager instead: PictureMaxWidth, PictureMaxHeight and PictureMaxKb. The manager already lives in the ObvaDex logic layer that these UI classes reference.

I could put the constants on PictureHelper. But it is a general UI helper, and these limits belong to the ObvaDex feature, not to resizing in general. All three call sites have to switch together. One of them has a comment that states 1200 by 1200, and it probably needs rewording so it doesn't drift from the setting. The manager should keep today's values so output doesn't change. A test should check that a large picture comes out within the manager's bounds and JPEG format.